The settings class still takes OriginalMoveType from INextimage and defaults PositionAfterScan to Straight. The project now uses the LanneVan enum, with members EJECTFRONT, EJECTBACK and STRAIGHT. The settings should use that enum, keep straight-through as the default, and build against the new namespace.

The settings entity imports INextimage and defaults PositionAfterScan to OriginalMoveType.Straight. The move type now lives in LanneVan as an uppercase enum. The other consumers are switching too: the AsText extension, the string mapper tuples and the remote command switch. If this file keeps the old using, it binds to a different OriginalMoveType than the rest, or fails to compile once the old member names go. So I swap the using to LanneVan and set the default to STRAIGHT, which LanneVan defines as 2.

Rows already stored may hold a numeric value from the old enum. The old enum's numbering needs checking, since stored values could change meaning. A migration might be needed; that still needs a look.

STRAIGHT has no entry in the mapper's tuples, so probably nothing maps a stored STRAIGHT back to text. AsText shows every value other than EJECTFRONT as the eject-back text, so STRAIGHT would display as eject back. That is worth confirming as intended.

A test should show that a new settings object defaults to STRAIGHT.